When a calibration starts on February 29, setting the next calibration date one year later fails, because that day does not exist in the following year. The next calibration should fall on February 28 in that case, and on the same calendar day one year later otherwise.

In this branch the code keeps only the day of `_startDate` for `p_CalibratedOn` and `p_lastCalibration`. It then builds `p_nextCalibration` by passing `_startDate.Year + 1` with the same month and day to the DateTime constructor. For a start date of February 29 in a leap year this asks for February 29 of a non-leap year, and the constructor throws. So recording a calibration on that day probably breaks the whole save path. Every other day already works.

I'll take the date part of `_startDate` and call AddYears(1). It keeps the month and day when they exist and clamps to February 28 when they don't. It also keeps the time of day at midnight, just as the constructor did. Adding a leap-year check around the constructor would work too, but it is more code for the same result. I'll update the comment to mention the February 28 rule.

A test should cover two cases. A start date of February 29, 2024 must give February 28, 2025 with no exception. A start date of April 15, 2023 must still give April 15, 2024.